Searching the portal breaks when the search term contains spaces, ampersands, umlauts or other special characters. The term goes into the search request exactly as typed. This can cut the query short or send the wrong text. Searches should work for any term the user types.

The method that builds the search QueryString points Address at the portal's "/suche" page. It then builds Data from the page number in p, the raw search term in s, and a fixed searchtype=video. The existing comment says outright that the term is not URL encoded. So a term like "Tom & Jerry" adds a stray parameter. Spaces, '#', '=', '+' and non-ASCII letters such as German umlauts reach the portal mangled or get misread as delimiters. Encoding only the term is the narrowest fix. Encoding all of Data would also escape the '&' and '=' separators, so that is not an option.

HttpUtility.UrlEncode writes spaces as '+' and uses UTF-8 by default, which suits a form-style query string. It returns null for a null term, which string.Format prints as empty. I still need to check that the file imports System.Web and that the project references it. Whatever later sends Data must not encode it a second time. I will update the comment to match. A test should pass terms with spaces, '&', '+' and umlauts and assert that s is encoded while p and searchtype stay as they are.